The total portfolio value query hands back the holdings' cost basis as the total value, and the market value (when it exists) as the cost basis. Dashboards and anything else reading the portfolio total show the wrong numbers. The two amounts should land in the right places.

In `HoldingRepository.GetTotalPortfolioValueAsync` the tuple is built as `(Money.USD(totalCostBasis), market value or null)`, but the declared shape is `(Money TotalValue, Money? CostBasis)`. So callers get cost basis under `TotalValue` and market value under `CostBasis`. Just swapping the two elements won't compile cleanly. Market value is the one that can be missing, since it is null when `totalMarketValue` has no value. Cost basis is always summed. So the nullability has to move too: `TotalValue` becomes `Money?` and `CostBasis` becomes plain `Money`. The interface signature and its doc comment follow.

`NullHoldingRepository` has to match the new signature. It currently returns zero USD plus a forced `null!`. With `CostBasis` now non-nullable, I return zero USD for both.

Every caller that reads `TotalValue` now has to handle null, and every caller that null-checks `CostBasis` should be looked at. Tests should pin down three things. Priced holdings put market value in `TotalValue` and the summed cost in `CostBasis`. When the market value total is missing, `TotalValue` is null while `CostBasis` is still returned. The null repository yields zero for both.